The back key on the menu scene handles several special cases, but nothing checks them together, so a change to the back-button handler could quietly break any of them. What is wanted is coverage that fixes the intended behaviour. Before the tutorial is done, back only asks whether to quit and leaves an open popup alone. After the tutorial, one press closes the top popup, and a second press straight after is ignored. Back does nothing while the crash reporter is showing, on popups meant to be ignored such as the drive popup, or on result screens.

The back key on the menu scene goes through BackButtonHandler. It seems to check GameData.WasTutorial, CrashHandling.IsHandlingCrash, the current popup and the current menu, and to apply some rate limit between presses. I still need to confirm each of these in the handler. The existing tests in this file cover single paths, ending with time scale and quit-request checks. None of them runs the whole sequence in one menu scene, so a regression in how these guards combine would go unnoticed.

I'll write one scenario test instead of several small ones, because the interesting part is how state carries from step to step: the tutorial flag flipping, the one-second window after a press, and a crash reporter being added and then cleared. The scene registers Play, EndScreen, and two popup windows, DrivePopup and Settings. I hook Engine.Logged and count messages that start with "Popup: ". That lets me assert that the quit prompt appears exactly once, before the tutorial, and never again, even after a result screen. I answer it with PluginManager.PopupButtonClickEvent("NO") so nothing quits.

For the rate limit, I send a single short key press with one 0.02-second step and check that Settings closes. Then I reopen it and press again at once, and it should stay open. The crash-reporter and DrivePopup checks reuse the Escape helper. I need to check how long that helper steps, so that those assertions really test the guards and are not just caught by the one-second limit. Finally, opening EndScreen and pressing back must leave it as CurrentMenu. No production code should need to change. If an assertion fails, that points to a bug in the handler, not in the test.